Code that works with a MoveDirection often needs the opposite direction, for example to undo or bounce back a move. Today there is no shared way to get it, so callers repeat their own mappings. Provide one consistent reversal that leaves MOVE_NONE unchanged.

The MoveDirection enum in the Dravonix namespace has MOVE_LEFT, MOVE_RIGHT, MOVE_DOWN, MOVE_UP and a MOVE_NONE value, but nothing maps a direction to its opposite. Callers that need the reverse probably either write their own switch or skip the step, and the copies can drift apart. I'm adding a static class beside the enum with a Reverse extension method. Written as an extension, it reads naturally at call sites, and the enum itself stays untouched.

The mapping is a plain switch over the four real directions. The default branch returns the input unchanged. That covers MOVE_NONE, and it also covers any out-of-range value, so the method never throws. Once it exists, I still need to look for callers that hand-roll the opposite direction and point them at the new method. A test should check every pair both ways, check that MOVE_NONE maps to itself, and check that reversing twice gives back the original direction.